Copying a recorder's settings object gives an incomplete and partly linked copy. The admin, user and host registrations are left out, the television encoding type falls back to its default, and the DDNS settings are missing. The list-style settings (date and time, summer times, alarms, special days, network cameras, camera groups, sequences, IP addresses, address lists) are probably also left out or shared with the original. Editing a copy should never change the original, and the copy should hold every value the original has. That matters because the console edits copies and may discard them.

Today the Copy method on RecProperties assigns scalar fields one at a time: system time-adjust modes, recording times, network SNMP and PANP values, the two authentication modes, and the setup version. A comment beside the authentication lines says plainly that the admin, user and host entries are not assigned there. Nothing in the method touches m_CmnTelevisionEncodingType, so a copy keeps the constructor's default of 1 and not the source's value. None of the DDNS fields (mode, enables, intervals, status, URLs, host name) are copied either. The array-valued settings, such as m_sysSummerTimes, m_eveTrmAlm, m_eveSiteAlm, m_schSpDay, NetworkCameras, the sequences, m_netV4Ip and the auth arrays, are probably not handled in the body at all. At best they could be shared by reference. Either way, a copy does not reliably hold the original's lists, and edits may leak back.

For the scalars and strings the fix is plain assignment. The encoding type goes next to the other system fields, and the DDNS block goes after the setup version, since those are value types or immutable strings. I'll also update the constructor comment so it says Copy can take the source's encoding type, not only InitFuncs.

The arrays need real per-entry copies. Array.Clone looks tempting because the code already works with arrays, but it would still share the element objects. Setting a user name or a camera address on the copy would then change the original's entry. Serializing the whole object would also work, but it is far heavier than this class needs. Instead I'm giving each element type a small Copy method: DateAndTime, AlarmSet, SpecialDay, NwCamera, Nw1Sequence, Nw4Sequence, IPv4Address and CamPartition each return a MemberwiseClone. Their fields are values or strings, so that is enough. SummerTime holds two DateAndTime objects, so its Copy builds a new instance and copies both. RegistUser holds a CamPartition array, so its Copy clones itself and then copies that array entry by entry. Because MemberwiseClone keeps the runtime type, RecProperties can cast the result back to UserRegistUser, UserRegistUserExt or HostRegistUser. In RecProperties I use Array.ConvertAll with each entry's Copy. m_sysDateTime is a single DateAndTime, so it just gets its own Copy call. The string arrays m_camGroupTitle and m_netPanpAddress only need Clone, since strings are immutable.

The main edge case is a null array. Each array is guarded, and when the source array is null the target's field is left as it was and not forced to null. I'll keep that behaviour on purpose, matching how the method treats fields it does not own. Once these assignments exist, the old comment about the admin, user and host entries goes away.

Derived classes such as RecPropertiesHd600v22x probably reuse this Copy, so fixing it here should cover them. It's still worth checking whether any subclass overrides Copy or keeps extra arrays of its own.

The test should build an HD600 v22x instance, call InitFuncs(false), and set one value in several lists. That means a user name and one of that user's camera display flags (so the nested CamPartition copy is exercised), a host address, a network camera address, a special-day month, a summer-time start month, and the IP address through kind 257. The copy must report all of those values. Then the test changes each one on the copy and checks that the original still reads the first values. That pins down both halves: the copy is complete, and the two objects are independent.